The client platform enum no longer lives under WelreLio.Core.Enums. It now lives in WelreLio.Core.Model. The crash-reporting path in this file still refers to the old location, so it fails to compile. Every reference needs to follow the enum so the build succeeds again.

When reporting a crash, this file calls App.CrashReporter.Report and picks the platform from a boolean flag on the system-info class. It passes WelreLio.Core.Enums.ClientPlatform.Windows when the flag is set and MacOs when it is not. The enum's namespace is now WelreLio.Core.Model, so that fully qualified name no longer resolves. The fix is to point the reference at WelreLio.Core.Model.ClientPlatform and leave the Windows/MacOs choice and all other arguments unchanged.

I could keep a forwarding alias under the old namespace, but the enum is moving for good, so I would rather update the callers. The same edit is needed in the using aliases (DevicePlatform and the scrambled-name alias) and in the serialized OsType property. Since "OsType" is serialized through JsonProperty, I still need to confirm that the enum's member names and values stay the same, so that existing payloads are unaffected. A build, plus a check that a reported crash carries the correct platform value, should cover this.